The IG drawing control still lives under the BRALEREX namespace, and it still refers to BRALEREX.Archivi and BRALEREX.Strumenti for its archive classes and helper types. Those types are now meant to live under TERMOLOG. The control should sit in TERMOLOG.IG. Its public delegate signatures should expose the TERMOLOG archive and event-argument types, so host forms and subscribers can bind to them. The XCAD2D drawing library keeps its own namespace. Until this is fixed, the control and the code around it disagree about which namespace owns these types.

At present every partial file of the IG user control opens with `Namespace BRALEREX.IG` and imports `BRALEREX.Archivi`, and several also import `BRALEREX.Strumenti`. The big block of public delegates spells its parameter types out in full against BRALEREX:
- Some `Modifica_*EventHandler` delegates take `BRALEREX.Archivi.clClasseBase`.
- `ArchivioIG_Drop`, `ArchivioIG_Elimina`, `ArchivioIG_Modifica` and `Selezione_StruttureEventHandler` take `BRALEREX.Archivi.SingoloElementoImpianto.E_TIPO`.
- `View*EventHandler` takes `BRALEREX.Strumenti.EventArgsImpianti`.
- The `tipo` field of the structure near the top is typed as `BRALEREX.Archivi.clProprietaProgetto.E_TIPO_STRUTTURA`.

All of these need to point at TERMOLOG.

The core constraint is that IG is a partial class. If even one partial file stays in BRALEREX.IG, VB builds two unrelated classes named IG, and the members split between them. So the namespace line moves in this file and in every other partial file at the same time.

Relative references are easy to miss. Other partials use forms such as `Archivi.ElementiGrafici.Struttura` without a prefix. These resolve against the enclosing namespace, so once the enclosing namespace becomes TERMOLOG.IG they bind to TERMOLOG.Archivi. That is what I want, but it only holds if TERMOLOG.Archivi really contains those types.

I am choosing to rewrite the fully qualified names rather than shorten them to the imported short names. Writing the full namespace in the delegate signatures keeps them unambiguous. Other partials import several namespaces that could clash, such as `TERMOLOG.Archivi.Edificio` and `TERMOLOG.Archivi.Oggetti`. The explicit form also makes the public contract obvious to anyone subscribing from outside.

XCAD2D is deliberately not moving. Its imports become `Bralerex.XCAD2D` and its subnamespaces. VB namespace names are case-insensitive, so the casing change does not alter binding. `BRALEREX.Draw` in the DrawImpianto partial also stays as it is.

I am also dropping `AggiornatoDatabaseEventHandler` and `ChiediUtenteEventHandler` from this file. Other partials lose a set of field, property and event declarations, such as `vaiA3D`, `Add_Ostacolo`, `pImpianto`, `Silenzia` and `ctrLivelli1`. Before finishing I need to check four things:
- whether any event still uses the two removed delegate types;
- whether the remaining delegates such as `vaiA3DEventHandler` and `importa_gbxmlEventHandler` are still used by an event somewhere in the class;
- whether every dropped member is still declared somewhere in the class, because the control code keeps using many of them;
- whether the project's root namespace setting would nest `TERMOLOG.IG` under another prefix.

Beyond this file, several things probably still need attention:
- Hosts that subscribe to these events and write handlers with `BRALEREX.Archivi.clClasseBase` parameters will no longer match the delegates and must switch to the TERMOLOG types.
- Designer files and resource files keyed on the full type name `BRALEREX.IG.IG` may need updating.
- Any persisted data that embeds .NET type names, for example through Newtonsoft type handling or XML serialization, should be checked so that old files still load.

For verification, the main signal is a clean build of the project and of every consumer of the IG control. A test should confirm three things:
- `GetType(IG).FullName` ends in `TERMOLOG.IG.IG`, and there is only one IG type, so the partials did not split.
- The `Modifica_*` and `View*` delegates accept handlers written against `TERMOLOG.Archivi.clClasseBase` and `TERMOLOG.Strumenti.EventArgsImpianti`.
- Raising `Modifica_Radiatore`, or an `ArchivioIG_*` event carrying an `E_TIPO` value, reaches a subscriber with the expected object and enum value.